The real-valued IIR filter stores the initial-condition arrays that the caller passes in without copying them. It also uses those same arrays as its running state. Filtering therefore overwrites the caller's arrays. Resetting the filter then restores whatever state it last reached, not the original initial conditions. If the caller edits an array after constructing the filter, the filter changes too. The complex filter classes already behave independently of the caller. The real filter should match them: constructing, filtering and resetting must never change the caller's arrays, and a reset must always return to the conditions given at construction.

Today the constructor assigns `initialXConditions` and `initialYConditions` straight into `m_initialXConditions` and `m_initialYConditions`. It then assigns the same references to `m_xConditionData` and `m_yConditionData`. `Initialize` does the same: when a parameter is non-null, it points the live state at the stored initial field. That gives one array playing three roles: the caller's data, the reset snapshot and the mutable filter state. The filter probably writes into the condition arrays as it runs, so every filter call corrupts the snapshot and the caller's array. A reset then reapplies the corrupted array, which makes reset a no-op.

The fix is to copy at both boundaries. The constructor clones the incoming arrays into the `m_initial` fields, which decouples the filter from the caller. It then clones those fields again into the live state, so the snapshot survives filtering. `Initialize` clones `m_initialXConditions` and `m_initialYConditions` into the live state and no longer aliases them. Copying only at the constructor would not be enough, because the first reset would alias the snapshot again. `Clone` is the natural choice for `double[]`. Null stays null, and the existing fallback that allocates a zeroed array of the right length still handles it, separately for x and y. The comment in `Initialize` about keeping the fields and arguments consistent still applies. It calls `Clone` on the field whenever the argument is non-null, so a mismatch would now throw a null reference error.

Tests should check several things. The caller's arrays are unchanged after constructing and filtering. Mutating the caller's array after construction does not affect the output. Filter, reset, filter produces the same output as a freshly constructed filter on the same input. A null x with a non-null y, and the reverse, both still work. Any other path that assigns condition arrays probably needs a look for the same aliasing.